Two settings helpers in this file, one reading a value from the INI memory cache and one writing to it, name their local INIDatei instance "iNIDatei". The odd casing is hard to read and doesn't match normal local naming. Give the local a clean, readable name without changing behaviour.

Both methods create a new INIDatei and keep it in a local called iNIDatei. They check it for null, call GetFromMemCache or Add2Memcache with sSection and sKey, and set the local back to null, all inside a try/catch. The name is awkward: a lowercase first letter followed by the class name's capitals. Readers trip over it. I'm renaming it to inidatei, a plain lowercase local, in both methods so they stay consistent with each other.

This is purely a rename. I'm not touching the null check after construction or the explicit null assignment, even though both are redundant, so the scope stays small and the behaviour stays exactly the same. The local is method-scoped, so no other code depends on the name and nothing else needs to change. The only check needed is that the project still compiles.